Item kinds are compared against raw numbers or against enums from assemblies we are dropping, such as PDItemType. The HP-potion check in GameUI, for example, uses PDItemType.HpRecoveryConsumable. Once those references are removed, this code no longer compiles. We need item-kind IDs and mail-attachment kinds defined on the client item classes themselves. Call sites can then name a potion, gold pocket, skill book and so on readably, without depending on the removed libraries.

Today HeroItem and ItemType carry no names for the item-kind IDs that Item.ItemType holds. Callers reach for enums from external packages, like the GameUI potion lookup casting PDItemType.HpRecoveryConsumable to byte. Those usings are being stripped, so I need local definitions. I'm nesting a static class of int constants inside HeroItem (Potion = 1 through BeadPowder = 40) rather than an enum. The comparison sites already cast to byte against Item.ItemType, so plain consts drop straight into the existing `== (byte)...` pattern without a new enum type to convert. The numbering has a gap: nothing between 28 and 38. I'll keep the values exactly as the server defines them and not renumber to fill it, or the existing data would stop matching.

On ItemType I'm adding REMAIN_POTION = 1 and SkillBook = 9, plus mail-attachment kinds Eq = 1 and Item = 2. These overlap numerically with HeroItem.Type. That is probably fine because they describe different domains, but I should check that callers use the right class. The GameUI potion filter switches to HeroItem.Type.Potion. Other files that referenced the removed enums still need a look so they point at these constants. A test should confirm that the potion lookup still finds an HP potion slot when one exists and returns null otherwise.